The speech bubble in the dialogue system is meant to write each line out letter by letter, but the whole line appears as soon as the line opens. Lines should reveal progressively at the rollout speed and end fully visible, so the typewriter pacing players expect actually shows.

Right now, opening a line resets `_shownLetters` and `_heldFor`, puts `_fullText` into `Text.text`, and starts the text animator effects. The update then advances `_shownLetters` by `RolloutSpeed * Time.deltaTime`, capped at `_fullText.Length`. That counter drives `IsLineWritten` and the hold timing, but nothing passes it to the TextMeshPro component, so every letter is visible from the first frame. I could feed a growing substring into `Text.text` instead. That would cut rich-text tags like `<b>` in half and keep changing the mesh the text animator works on. So I keep the full formatted text and limit what is drawn with `maxVisibleCharacters`. It counts rendered characters, so tags stay intact.

When a line opens I set the limit to 0. On each open update I set it to `(int)_shownLetters` before advancing the counter, so the display probably lags the counter by one frame. `_shownLetters` is capped at the full string length, tags included. That is at least the visible count, so the cap still shows everything. With tags, though, the line probably counts as written a little later than its last letter appears. The test should check that the limit partway through a formatted line falls strictly between none and all of it, and that a finished plain line such as "Bye" ends with all 3 characters visible.